Agent statistics come out wrong in two ways. The computed session length between an agent's login and logout is often reported as zero instead of the real number of seconds. Also, processing an agent event with no associated line crashes with a null reference in the recall-peg handling and in the unanswered outbound crediting. Session lengths should reflect the actual elapsed whole seconds, and events without a line should process normally rather than abort the statistics run.

The duration getter subtracts the UTC login time from the UTC logout time, turns TotalSeconds into a string and hands it to int.TryParse. TotalSeconds is a double, so any fraction gives text like "123.456" that int.TryParse rejects, leaving val at 0. The culture's decimal separator and exponent formatting could break the parse too. So nearly every real session length silently becomes zero. I'll take TotalSeconds and cast it straight to int. That truncates toward zero, which is what a whole-second count wants, and removes the string step. Math.Round is the other option, but truncation keeps seconds from being over-counted. A test should check that a login and logout 90.7 seconds apart give 90, and that an exact whole-second gap still comes out right.

The second problem is that line can be null on the event paths that touch PegCountTracker. In the recall branch, pegCount is set to false and then SetACDPegCount is called with line.LineNumber. In both outbound crediting checks, GetOutPegDuration(line.LineNumber) is evaluated whenever CreditNonAnsweredOutboundCalls is false. Either one throws when there is no line.

I'll guard each call on line being non-null, not return early. That way pegCount still becomes false on a recall, and outbound time is still credited when the media server credits unanswered calls. With no line and that setting off, the per-line duration peg can't apply, so nothing is credited. Tests should cover a recall event with a null line, and outbound handling with a null line under both values of CreditNonAnsweredOutboundCalls. Other uses of line.LineNumber in this class probably need the same check.